StopGunFire's one-shot flag is named `demo`, which says nothing about its job: it lets the gunfire sound restart exactly once when the game resumes from pause. Several other scripts reuse the same meaningless name. Each flag should be named for what it guards, so readers stop misreading it.

In StopGunFire, Update stops the audio and sets `demo` to true whenever GUI_Controller.pause is set. When GUI_Controller.resume is set and `demo` is true, it calls Play and clears the flag, so a resume plays the sound once instead of restarting it every frame. Start sets the flag to true, so the first resume also plays. The logic is fine; the problem is the name. The same `demo` pattern appears across scripts for different jobs: a sound on start, a kill counted once, an attack started once. So I'm naming each one after its purpose, and this one becomes `playOnResume`.

I'm only renaming, not pulling the pattern into a shared helper, because each script uses it a little differently. Behaviour has to stay exactly the same. The comment is updated to the new name, and any check should confirm the sound still plays once per resume and is rearmed by each pause.